The preflight checks that flag steps issued while the detector is acquiring still refer to the old names for commands, acquisition states and audit levels (Initialize/Uninitialize, PreparingAcquisition/NotAcquiring, ErrorLevel). The rest of the driver is moving to one naming scheme: AcqOn/AcqOff for starting and stopping acquisition, plus shorter state and level names. Until this check matches that scheme, it is inconsistent with the other checkers and may not build. The goal is for this check to use the same names while keeping exactly the same preflight behaviour.

Today the check starts its tracked state from the status results, or from null if there are none. An Initialize command moves the state to PreparingAcquisition and Uninitialize moves it to NotAcquiring. Neither command is reported itself. Any other command goes through the command check, which lets only "Autozero" and "_Abort" through. A non-command assignment is checked only when the state is known and is not NotAcquiring. Both kinds of violation produce NoCommandsDuringAcquisition at AuditLevel.ErrorLevel.

The other preflight checkers are being switched to the same vocabulary at the same time. StartAcquisition and Setup become AcqOn, StopAcquisition and Teardown become AcqOff, NotAcquiring becomes Idle, and Acquiring becomes Running. In this checker, Initialize maps to AcqOn and Uninitialize to AcqOff. PreparingAcquisition becomes Preparing, NotAcquiring becomes Idle, and ErrorLevel becomes Error. The comments need the same update so they don't keep describing Initialize-driven state changes. I am keeping this a pure rename. A compatibility layer or a string comparison against the old names would bring back the split naming this work is meant to remove. The literal "Autozero" and "_Abort" exceptions are not part of the enumerations and stay as they are.

The main edge case is that the comparison uses StandardCommandID.X.ToString() against the command name in the script. After the rename, a script step only changes the tracked state if the device's command symbol really carries the AcqOn or AcqOff name. Whoever creates those commands probably needs a look to confirm they use the new IDs. Otherwise acquisition would silently never be detected and no errors would be raised. The null-start rule, where nothing is reported before the first AcqOn, stays unchanged.

Tests should cover the following:
- AcqOn followed by a property assignment yields NoCommandsDuringAcquisition at Error.
- The same assignment after AcqOff, or with no status and no AcqOn, yields nothing.
- Autozero and _Abort between AcqOn and AcqOff stay silent, while any other command during acquisition is reported.
- A status result that already reports a non-idle state flags assignments from the first step.